The data-source classes in TeldaRex.Method still depend on the TGS.DataInterface.DataModel and TGSChart.Series namespaces. DataValue and UnitDataSource hold their X, Y, main and auxiliary curve indexes as TGSCurveIndex. The rest of TeldaRex is moving to the BELNEZA libraries, where the curve index type is BELNEZACurveIndex and the namespaces are BELNEZA.DataInterface.DataModel and BELNEZAChart.Series. These classes need to follow so that the adapters and units that build and read them keep compiling against one set of libraries. Behaviour must not change: same fields, same constructor parameters, same meaning.

This file defines DataValue, which carries a depth, a radius, X and Y values, a source BaseLayer and two curve-index pointers. It also defines UnitDataSource, which holds a layer list plus MainCurveIndex, AssCurveIndex, XIndex and YIndex. Every one of these index fields, and the constructor parameters of both classes, is typed TGSCurveIndex, brought in through using directives for TGS.DataInterface.DataModel and TGSChart.Series. The callers are moving to BELNEZA.DataInterface.DataModel and BELNEZAChart.Series with BELNEZACurveIndex. Those callers include AdpAssStrVal, another adapter that picks xIndex and yIndex from dataSouce.MainCurveIndex and AssCurveIndex, XYUnit, and PumpOffGasUnit. Once they switch, this file's TGS types no longer line up and the assignments between them stop compiling.

The direct fix is to swap the two using directives and retype each TGSCurveIndex occurrence as BELNEZACurveIndex. That covers the two public fields on DataValue, its constructor, the four fields on UnitDataSource, and its constructor. I could add a type alias or an adapter between the old and new index types instead. But the neighbouring files retype their own fields rather than aliasing, and keeping one name across the codebase avoids confusion. Initial values stay as they are, with the UnitDataSource fields still defaulting to null. The using directives for TeldaRex.Method.Interface and DotNetBaseUI are left untouched.

One thing to check: whether anything in this file still needs TGS.Utility or another TGS namespace. The other files drop some of those, so a stray reference here would fail to build. Table names such as "TGS_T_D_EventLog" elsewhere are database strings, not types, so they are not part of this rename. Members such as NameAlias, which the adapters read from the index, must still exist on BELNEZACurveIndex. There is no behaviour to test beyond that. A build of the whole solution with no remaining TGSCurveIndex references is the real check, plus a smoke run of an XY or pump-off chart to confirm that the index pointers still flow through UnitDataSource into DataValue.